The private helper that builds a thumbnail's location in the file server code is called GetNailRelativePath. Its first parameter is named serverpath, yet callers pass a server directory, and the method returns a full file path that goes straight to ResizePicture.Convert and File.Exists. The names mislead readers, and the KDException source tag in its error message carries the same wrong name. The helper should be named for what it returns, with a matching parameter name and error tag, and behaviour should not change.

Today GetNailRelativePath combines its serverpath argument with "ThumbNail" and creates that directory if it is missing. If creation fails it throws a KDException tagged "FileService.GetNailRelativePath". It then uses the file's extension to build the thumbnail's location. Both callers treat the result as a real path. One passes serverDir and the other kFile.ThumbNailPath, and each hands the result to ResizePicture.Convert as the output file. One also checks it with File.Exists. So it is not a relative path in any useful sense. The name is the whole problem: it suggests the callers must combine the result with a base directory, and that invites a double-join bug later.

I'm renaming the method to GetNailFilePath and the parameter to serverDir, which matches the name the first caller already uses. I'm keeping the method's body as it is and not returning a relative path. The callers really do need a path they can write to, so matching the name to the behaviour is the right fix. I'll also update the first argument of the KDException so the source tag names the method that actually threw. The localized message text and its resource key stay as they are, so no translation changes.

The method is private, so only the two call sites in this file need updating. The compiler will catch any I miss. A quick search for the old string is still worthwhile in case it appears in logs or docs. No behaviour changes, so existing thumbnail tests should pass as they are. Any test that checks the exception source string would need the new name.